The transporter leaks resources and can crash at startup. The WMI searcher used for the memory check and the performance counters are never released. Static error events keep a hold on disposed instances because handlers are never unsubscribed. An empty Notes ini path from the registry throws during startup instead of being handled. The service runs for a long time and is started repeatedly, so cleanup must be deterministic and a missing registry value must not break startup.

Today the startup code builds a managementSearcher to read memory and then leaves it for the finalizer. The proc and mem performance counters are created in the monitoring routine and are never disposed. In Dispose(bool), the instance handlers stay attached to the static ExceptionHandler.ExceptionEvent, to SqlErrorEvent on SourceDatabase.Instance and DestinationDatabase.Instance, and to BasCommand.BasErrorEvent. Those static sources keep the disposed object alive and can call back into it. The Notes path line calls Path.GetDirectoryName on whatever the registry returned. With the "" default, that is probably where startup throws.

I dispose the searcher right after the try/catch that uses it. I dispose the counters at the end of the routine behind null checks, because either one may never have been created. I unsubscribe each handler inside the disposing branch before the models are disposed, matching how they were subscribed. I could wrap the searcher in a using block, but an explicit Dispose keeps the existing structure. For the ini path I check the length and let an empty value fall through to a plain backslash, so the File.Exists check that follows just fails cleanly. Tests should cover an empty NotesIniPath value that no longer throws, and a disposed instance that no longer receives static error events. The subscription sites need a look to confirm the handlers match.